Converting a parsed rule to a string does not go through the rule's own formatting. Printing a rule, or concatenating it into a message, yields only the type name instead of the readable rule text. This makes debugging and logging rules unhelpful. Rule objects should render their proper textual form wherever .NET converts them to a string.

Right now the rule class declares `public string ToString()` without `override`. That hides `object.ToString` instead of replacing it. A direct call on the concrete type reaches `RuleToString(this)`, but string concatenation, interpolation, `Console.WriteLine` and debuggers call the virtual `object.ToString` and get the type name. The fallback branch in `RuleToString` quietly depends on that: it builds `"<!" + rule + "!>"`, and its comment notes that this prints the type name only because `ToString` isn't an override.

I want to make `ToString` a real override so every string conversion gets the rule text. Once I do, the fallback breaks. `rule` in a concatenation would call `RuleToString`, hit the same unregistered branch, and recurse until the stack overflows. So the fallback has to format `rule.GetType()` explicitly. That keeps today's output for unregistered rules, and I'll update the comment to say why.

A test should check two things. First, that concatenating or interpolating a registered rule yields its formatted text. Second, that an unregistered rule yields `<!` followed by its type name and `!>` without recursing. Other places that concatenate a rule probably expect the type name today, and they still need a look.